The payments form's "not authorised" filter (spec item 7.1) has no test pinning down that choosing it lists only payments that are still unauthorised. This behaviour should be covered, so that authorised payments staying in the list, or the filter being lost, gets caught.

The payments tests open FrmMDI_OPLATA through DocumentJobs and check the listed rows. I want one more case. It creates two payments, selects the first by setting the current row via a PrimaryKey on OPL_ID, and authorises it with frm.Authorise, using jobs.Answering to deal with any prompt. Then it fires the filter menu's DocumentsContextMenuFilter_ItemClicked handler with menuFilterNoAuthorise as the clicked item. I go through the real handler, not by setting the filter value directly, so the menu wiring is tested as well. The assertion is that Listed(frm) holds exactly the second payment. That proves both that the authorised row is gone and that the unauthorised one stays.

FrmMDI_OPLATA.Filter is probably shared state, since I reset it on the type itself. That is why I put it back to 0 in a Finally block: a stale filter would change what other tests list. Whether 0 really is the default still needs a look. The handler and the menu item may need to be reachable from the test project, and that is worth checking.